The receivable lookups here filter the account situation on "partial" instead of "open". Their sibling queries all look for open receivables, so these lookups return the wrong set of entries for the given type and cash register. The situation values are also being standardised on single feminine names (open, settled, renegotiated) in place of the current mix of spellings and one-letter codes. These three queries need to use the same open situation as the rest, so that every receivable listing agrees on what counts as an open account.

Three parameter lists in this file bind the Situacao filter to Financeiro_Conta.SITUACAO.PARCIAL.toStringDescription(). Each sits beside filters on Pagar_Receber set to RECEBER, on Tipo, and on Status set to Registro.Status.EXCLUIDO. The second query also binds Caixa__Codigo. The third list is nested one level deeper, inside a block. Everywhere else the same kind of receivable filter asks for the open situation. Older names for that, such as ABERTO, EM_ABERTO, EMABERTO and A, are being folded into a single ABERTA. QUITADO and Q become QUITADA, and N becomes RENEGOCIADA. Here, though, the query is not only using an old name. It asks for a different situation altogether, so it returns a different set of accounts.

I will point all three Situacao parameters at ABERTA and change nothing else in these lists. The filters on Tipo, Pagar_Receber, Status and Caixa__Codigo keep their values. The comment about an empty tipoAdministradoraCartao adding no filter still holds. I considered passing a list through SqlFilter.inForString, the way isEstornavel does, so that both partial and open entries match. I am not doing that yet. It widens the result, and I first need to know how a partly paid receivable is recorded. If it stays as open with a reduced value, the single value is correct. If a separate partial status really is stored, those rows drop out of these lookups and I have to decide whether they belong in them.

Before finishing I still need to check three things. First, the where text for these queries probably compares Situacao with SqlFilter.equal, while Status goes through notEqual, but I have to confirm both. Second, the description string of ABERTA must equal the value actually stored in the column. Third, since the old enum members are being renamed, every remaining reference to PARCIAL, ABERTO, Q and the others across the project has to be updated, or it will not compile.

A test should create receivables of one tipo in several situations: open, settled and renegotiated, plus one with status EXCLUIDO. Each of the three lookups should return only the open, non-excluded receivable of that tipo. The caixa-based lookup should additionally ignore a matching receivable from a different cash register. An empty tipoAdministradoraCartao should still apply no administrator filter.